The gift item code in the contact screen has misleading local variable names. The countdown shown until a gift unlocks again uses a variable called elapsed, but it holds the time that is still left. The heart value a gift adds is named as if it belonged to a parameter about a girl, though it is a local tied to the gift. Rename these so the names say what the values are. Behaviour must not change at all: the same hearts are added and the same countdown text is shown.

When a gift is sent, the method reads mGiftData.relationships into a local called pGiftGirlHeart. If the gift matches mRoleData.Hobby, it adds matchBoyHobbyAddScore, then passes the total to GameContactData.Instance.AddHeart. The p prefix suggests a parameter, and "Girl" has nothing to do with the value, which is a plain local holding the gift's heart amount. I'll call it giftHeart. In the unlock coroutine, the loop runs while nextUnLockTime is later than DateTime.UtcNow.Ticks. It takes nextUnLockTime minus now, builds a TimeSpan from that, and prints Hours and two-digit Minutes and Seconds once per second. That value is the time remaining, not the time elapsed, so elapsedTicks and elapsedSpan become remainingTicks and remainingSpan.

This is a pure rename. I'm keeping the format string, the one-second wait, the hobby check and the order of the AddHeart, getGiftNumber and UpdateLockState calls exactly as they are. The existing comment notes that whole days are dropped from the countdown text. That looks odd, but it is not what this change is about, so I'm not touching it. The same naming cleanup is happening in the other contact-screen classes, such as tIndex becoming pSkillLevel or pValue, and the v locals becoming rowHeight. The new names here follow that convention: no p prefix on locals, and names that describe the content.

Nothing outside the method bodies refers to these locals, so no other code needs to change. A test should check that the output is unchanged. Relationships 5 plus a hobby bonus of 3 should still add 8 hearts. A gift sent with lockTime 3600 should still show a countdown starting at about 1:00:00 and stop once the unlock time passes.